The sample rate on WaveFormat is exposed as an unsigned integer, while the code that consumes it works with signed integers. Every caller has to cast, and mixed signed/unsigned arithmetic is easy to get wrong. The sample rate should be a plain int so callers can use it directly.

WaveFormat stores nSamplesPerSec as a uint, filled by truncating the double passed to the constructor. It then derives nAvgBytesPerSec from the sample rate, the channel count and the bit depth. Code that reads the sample rate probably expects int, which forces uint casts at each use. I will make the field an int and truncate the constructor argument with an int cast. The truncation of fractional rates stays as it is. wBitsPerSample, nChannels and nAvgBytesPerSec stay ushort, ushort and uint. I am changing only the field that causes friction, not the whole class layout.

With an int sample rate, the product in nAvgBytesPerSec is computed in int arithmetic and then cast to uint. That is fine for realistic rates. A negative sample rate now stays negative instead of wrapping, and only nAvgBytesPerSec would wrap. Any call site that still casts to or from uint needs a look so it compiles cleanly. A test should construct the format with 44100, 16 and 2, then assert nSamplesPerSec is 44100 and nAvgBytesPerSec is 176400.